The Steam purchase manager still uses two different product catalogue accessors on EntryRanking: HasEntriesDouble for the "no products defined" check and GetEntriesTriple for building the product definitions. The other store managers are being moved to a single accessor. Steam needs the same, so every store reads one catalogue the same way and the managers stay consistent.

Today PurchaseManagerSteam.Initialize guards on EntryRanking.Instance.HasEntriesDouble(). If that returns false, it logs an error and returns. Later it loops over GetEntriesTriple() to build one ProductDefinition per entry, from the entry's ProductId passed through GameUtils.ReturnTextRaw and its ProductType, then calls _storeController.FetchProducts. The guard and the loop use differently named accessors, so it is unclear whether they even check the same list. The Unity and Xiaomi managers are being moved onto HasEntriesAlpha and GetEntriesAlpha. If Steam stays on the old pair, it risks drifting out of step with them, or breaking if those accessors go away.

I'll swap both call sites to the Alpha accessors. The fields read stay as ProductId and ProductType, which the Xiaomi code already reads from GetEntriesAlpha as ProductInfo. I considered caching the list in a local instead of calling GetEntriesAlpha() three times per iteration. I'll leave the loop shape as it is, to match the other managers and keep the change minimal. I still need to check that GetEntriesAlpha returns the same entries, in the same order, that GetEntriesTriple did. A test should confirm that an empty catalogue still hits the early return. It should also confirm that a populated one produces exactly one definition per entry, with the raw id and the matching type.